The feedback menu handlers for e-book, operation manual, service manual and equipment refer to their localized page titles by the short name `Resources.AppResources`. With other changes landing in the project, that short name may no longer resolve to the app's string resources, which would break the build or pick up the wrong thing. Each detail page should still open with its correct localized title.

Each tap handler here awaits `ApiHelper.GetCallbackString` with its own key ("MenuEBook", "ServiceManualOMM", "MenuServiceManual", "EquipmentlMenu"). It then pushes a `FeedbackDetailPage` onto `Shell.Current.Navigation`, titled from `Resources.AppResources`. Inside `namespace QuadaFen.Views`, the compiler looks up the simple name `Resources` through the enclosing class and namespaces before it reaches `QuadaFen.Resources`. That makes the lookup fragile. If anything named `Resources` becomes visible there first, such as a member inherited by the class, a type, or a nested namespace under `QuadaFen.Views`, the expression binds to it instead. Other files are being reworked at the same time, including new controls and view models and a new `using QuadaFen.Views` elsewhere, so this probably matters now. I still need to check which exact collision applies.

I could add a using alias or rename whatever collides. Fully qualifying all four references as `QuadaFen.Resources.AppResources` is the smallest fix and works unless something named `QuadaFen` gets added to the namespace. Titles, links and navigation stay the same. I should search the rest of `QuadaFen.Views` for other bare `Resources.AppResources` uses that need the same treatment. A test only needs the project to build and each of the four frames to open a detail page with its localized title (`FeedbackEBook`, `FeedbackOperationManual`, `FeedbackServiceManual`, `FeedbackEquipment`).